The starter-pack credit code stores the item's price in a local called `diamonds`. It is then used for Money or Footbucks, which is misleading. The variable should be named for what it holds, so that readers do not assume a diamonds currency is being credited.

In MainMenuController the handler fetches the "diamondsstarterpacknew" item from ItemDataManager and reads its price into a local named `diamonds`. It then switches on the item's currency, calling either UpdateMoney or UpdateFootbucks with that value. Any other currency credits nothing. The comment above already says the price is credited in the item's own currency. So the name `diamonds` contradicts both the comment and the switch, and it reads as if diamonds were a currency here. I am renaming the local to `amount` because it is neutral about currency and matches "the amount credited" in the comment. I am keeping the item id string as it is, since lookup depends on it.

This is a pure rename, and the behaviour stays the same. The same tidy-up of unclear locals is probably going on elsewhere, such as `myItemtype` in UIItem. A test should confirm that a Money-priced item still credits money, a Footbucks-priced item still credits footbucks, and any other currency credits nothing.